In the navigation refresh handler, the local variable holding the currently selected tree node is named `tnLocalSpot`. The name says nothing about what it holds, so the refresh logic is harder to read than it needs to be. The variable should get a name that says it is the selected node, with behaviour left unchanged. Related code elsewhere is getting the same kind of naming cleanup.

Today `btRefresh_Click` copies `tvNavigationNodes.SelectedNode` into `tnLocalSpot`. If that node is `tnGlobal`, the handler clears its children and refills them from `spRef.currentWeb.Navigation.GlobalNodes`. Otherwise it casts the node's `Tag` to an int id, looks the node up with `GetNodeById`, clears its children and refills them from `nav.Children`, and a catch block handles the case where the node no longer exists. The name "LocalSpot" hides the fact that this is simply the selected node, so I am renaming it to `tnSelected`.

This is a pure rename. The null check, the comparison against `tnGlobal`, the clear-before-fill order that prevents duplicate entries, and the catch path all stay exactly as they are. The variable is local to this handler, so only the uses inside it change. No new test is needed. It is enough that the project builds and that refreshing both the global root and a child node still reloads children without duplicating them.